The scripted tap commands can only address the first active object of a type. That makes it impossible to drive the second, third or fourth player-name field of the pass-and-play screen. `show` also lists only texts, so a test cannot see which dice face or other sprite a scene is showing. Scripts need to pick the n-th active object of a type, written `Type#n`, and `show` needs to report the sprites of active images, so that Ludo games can be driven and checked end to end.

Find splits the target at its last dot. It resolves the type name and collects every active component of that type through Active. Then it always returns all[0]. Several components of one type can be active at once, such as the four TMP_InputFields that will back the pass-and-play name seats, and a script cannot reach any but the first. I will let the type part carry an optional `#n` suffix. The name before the `#` is still what gets resolved through the assemblies, and the number after it picks all[n], defaulting to 0. Only the part before the last dot is split, so method arguments are untouched. A dotted type like TMPro.TMP_InputField#3.set_text still parses because the type part is everything before the last dot. The index is zero-based, and an out-of-range n will simply throw, which is acceptable for a test script. The empty-array check stays ahead of the index. The header comment should document the new form.

ActiveTexts gathers UI.Text and TMP_Text. I will also add active UnityEngine.UI.Image components that have a sprite, reported as the object name and the sprite name. They pass through the same empty-string filter and the same "name: value" format. That way a dice view showing a face appears in `show` just like text does. A test should pin that `TMP_InputField#3.set_text Dan` reaches that field rather than the first. It should also check that unsuffixed targets still hit index 0.